When a CLX transmission call renews the login session but produces no packet, the renewed session is lost: the result carries the session that was passed in, so the next call has to log in again or fails with an expired session. The status report polling loop has the same problem between requests. Renewed sessions need to be kept and handed on consistently.

In two methods, the empty-result branch (no packet produced) returns a tuple of null and the incoming `session`. The calls before that branch store any renewed session in `session1`. So whenever the session was refreshed during those calls, the caller gets the stale one back. The existing comment even says the renewed session is dropped. The fix is to return `session1` there, which is what the packet-producing branch probably does already; that needs a quick check. I'll also reword the comment so it describes the new behaviour.

The status report loop has a related flaw. It polls each stored report reference with its own request. Each `GetBytes` result's first item is assigned to `clxSession`, but the next iteration still calls `session.GetBytes` with `session.ApiVersions.PaymentPain`. Any renewal from an earlier poll is therefore ignored on later polls. Calling through `clxSession` for both the request and the API version chains the sessions properly. One thing to confirm is that `clxSession` starts out equal to `session` before the loop, so the first request behaves as it does now.

Tests should pin down two things. First, when a renewal happens and no packet comes back, the returned session is the renewed one. Second, with several report IDs, the second poll uses the session returned by the first.